The shared collection helpers cannot find where an item sits in an arbitrary sequence, or put an item at a position while keeping it unique. The new per-table HUD and hand-list code needs both, and otherwise each caller writes its own loop and risks duplicate entries.

The common extensions class offers helpers such as SortBy on List<T>, but nothing for finding a position in an IEnumerable<T>. List<T>.IndexOf only works when the caller holds a list. The HUD side probably keeps recent hands per table and re-adds items that arrive again. It needs the item at a given spot without a second copy, and a plain Insert would leave the duplicate. I'll add a position lookup that walks any sequence with EqualityComparer<T>.Default. It returns the first match, or -1 when nothing matches. I'll also add an insert on IList<T> that removes an equal item first and then inserts.

The subtle part is the index after removal. Removing shortens the list, so an index that was valid before can now equal or exceed Count. I'll clamp it with Math.Min(index, list.Count), so the item goes at the end instead of throwing. If the old copy sat before the target index, the item lands one slot later relative to its old neighbours. I accept that. Remove only drops the first equal occurrence, which is fine because the point is to avoid creating duplicates.

Tests should pin down these cases:
- the lookup returns the first match, and -1 for an empty or non-matching sequence, including null items;
- inserting an item already in the list leaves exactly one copy at the clamped position;
- inserting an absent item behaves like a normal Insert;
- an index equal to the original Count does not throw.